The downloading progress form misbehaves in two places. When a download is cancelled, the status line is still prefixed with "Paused:", as though the user had only paused it. The speed readout is also wrong: it divides by just the seconds component of the elapsed time. A cancel should not read as a pause, and the transfer rate should reflect the actual elapsed time.

In the OperationCanceledException handler, the "Paused:" prefix depends only on _isPaused being true. Cancel also sets _isPaused, so a cancelled download gets labelled as paused. Cancel also sets _isFinished, and Pause clears it. That flag lets me separate the two cases without adding another field: the prefix applies only when _isPaused is true and _isFinished is false. I'll put a comment there so the pairing of flags is clear to the next reader.

The speed code gates on takenTime.Seconds == 0 and divides by takenTime.Seconds. That property is only the 0–59 seconds part of the interval. So 1.5 s counts as 1, 2.9 s as 2, and a 60 s gap reads as 0 and gets skipped. I'll use TotalSeconds for both: skip when it is below 1, otherwise compute (long)(fetchedBytes / TotalSeconds). The skip still keeps _lastBytes and _lastUpdate unchanged, so bytes keep accumulating, and division by zero stays impossible. Tests should check that a cancel produces no "Paused:" prefix while a pause still does. They should also check that 3,000,000 bytes over 1.5 s gives 2,000,000 bytes per second, and that gaps of 60 s or more are no longer dropped.